When a block piece is released while its grow or return animation is still running, that animation keeps going and fights the drop handling, so the piece can end up at the wrong scale or position. Releasing a piece should end any in-progress animation before the drop is resolved.

BlockPiece keeps the running grow or return lerp in the `lerp` field. The existing comment says it is stopped before the next one starts, so a new lerp replaces an old one. The pointer-up handler, however, only clears `bTouched` and goes straight into the drop check (the trash zone, placement and so on) while any grow lerp from pointer-down may still be running. That coroutine can keep writing to the piece after the release logic has placed it, returned it or started another move. So the piece ends up with a stale scale or position.

The fix is to stop `lerp` in the release handler, right after clearing `bTouched` and before the drop check. I need a null guard for a quick tap where no lerp ever started. I'll also update the field's comment so it says the lerp is stopped on release too. A test should release mid-grow and check that the piece's final transform matches what the release outcome sets.